Where two beams meet, the cut on each beam is made through a call named only `A`. That name is also used for other methods on the same objects, such as the one that then applies the result. This makes the joint-cutting code hard to read and easy to misuse. The call should get a name that says it computes a plane cut. Behaviour must stay exactly the same.

In the joint handling, each beam's cut geometry comes from calling `A` on `firstItem` and `secondItem`. The call takes a plane from the fixture `fw` (`a()`/`C()` in one branch, `b()`/`B()` in the reversed branch), `GenerationMode.PerpendicularMode`, `cutWidth` and `fw.E()`. The results then go to another method also called `A`, with `cutWidth`. Two unrelated operations share one opaque name, so a reader cannot tell the plane-cut computation from the application step. I want to rename only the computing method to `GetPlaneCut` and leave the applying `A(result, width)` alone, since that is a separate concern.

Renaming the method on the rod/beam type forces every caller to follow. That includes the mirrored-mode code using `fw.c()`/`fw.A()`, the fragment trimming code using `fZ.Trim`, and the code in namespace `K` using `RodEnd.c`. Other overloads named `A` probably still exist, so I need to check that each renamed call resolves to the four-argument plane-cut signature. Arguments and branch logic stay unchanged, so the existing joint tests should pass with no edits. A test that pins the reversed branch's plane choice would still be worth having.